The chart-drawing code wraps several integer coordinate expressions in explicit conversions to float that do nothing: the grid lines, axis labels and captions, the x position of each series point, and the grid in the related cost chart. These casts suggest that the float conversion affects the arithmetic, which contradicts the existing comment that integer division happens first and truncates x. I want this noise gone so the code reads as it actually behaves. The rendered chart must stay pixel-for-pixel the same: same truncated positions, same labels, same captions.

The x mapping in DrawSeries and in the gridline loop multiplies rec.Width by an integer count offset and divides by (_maxcount - _mincount + 1). Every operand is an int, so the division is integer division, and the comment above it says so: with a width of 550 the first slot is 550*1/27, truncated to 20, plus the left edge. The outer (float)(...) only converts that int result, and C# converts int to float implicitly on assignment. The cast changes nothing. The same holds for the gridline y (rec.Height * value / 100 with an int loop variable), the label baseline rec.Bottom + 2, and the caption rectangles built from 30 + rec.Left and rec.Left - 40. The spirit-cost grid in the other chart class has the same redundant cast around bounds.Width * i / (Length - 1) + bounds.Left, so I change it too to keep the two classes consistent.

The trap here is that removing a cast can look like an invitation to "fix" the arithmetic, for example by casting rec.Width first to get float division. That would move every vertical gridline and curve point before the right edge and break the alignment the comments depend on. I want the truncation kept exactly as it is. I also leave the cast on the series y in DrawSeries alone. It involves val, which is probably not an int, so that conversion may actually matter. That needs a look before anyone touches it, and it is outside this cleanup anyway.

For the DrawString call that passes x (a float) and rec.Bottom + 2 (an int), overload resolution still picks the float-coordinate overload, because the int widens implicitly. The RectangleF constructor takes floats, so passing int sums works the same way. None of this depends on whether rec is a Rectangle or a RectangleF, because the expressions already evaluate to something assignable to float.

A test should render the chart at a fixed size, such as the 550-wide case in the comment, and check that the first slot's x is still the truncated 20 plus rec.Left. It should also check that gridlines and curve points share the same x for each count. Comparing the rendered bitmap before and after is the simplest way to confirm nothing moved.